The reply-to-grid helper class nested in Form_Transfer_updateNew has opaque member names (csv, csw, csx, csy) that say nothing about their role. Give the form reference and its three UI-thread callbacks descriptive names so the list-loading code reads clearly, with no change in behaviour.

OnEvent carries the form and the parsed reply table. Its three methods do distinct UI-thread jobs. csw shows the "no data" message when the first row's ResCode is "0". csx assigns resultS to dt_view and writes the row count into label_RemitCount. csy unchecks check_SelectAll_Sync and clears the dGV selection. The names give none of this away, so I'm renaming them to ShowNoData, BindList and ReleaseSelection, and the field csv becomes form. The doc comments already describe each method, so they stay. Nothing in the logic changes.

The loader that creates F_View_DT has to change with it. It assigns F_View_DT.csv and builds MethodInvokers from csw, csx and csy. Its comments that mention those names also need updating, or the explanations go stale. The other forms with similar nested classes are being given descriptive names at the same time. The class name OnEvent stays as it is. No test pins this; a compile plus one list load on each of the empty and non-empty paths is enough.